The relic tests deal monster damage by calling AttackPoint by hand, standing in for the attack clip's animation event. A broken or unwired event would still pass. The tests should let the monsters' real attack animations strike walls, scarecrow decoy and base, and check the outcome.

Right now the wall check waits for both foes to be attackingNut, runs 100 frames, then calls AttackPoint on each one and expects the walls to total 18 while the base stays at 20. The scarecrow step waits for attackingScarecrow, calls AttackPoint by hand, expects the decoy at 2, then calls it again and gives one frame for the decoy to go. Every blow is forced, so these tests never show that the attack clip's event actually fires. I want to drop the manual calls and wait on the effect instead. That means waiting until the walls' health sum falls below 19, until decoy.health drops below 3, and until the decoy is destroyed (!decoy).

A fixed frame count would be fragile because the clip timing can vary, so waiting on a condition fits better. The distance assertion still holds once the blows land. The exact-value asserts of 18 and 2, with base life at 20, still check that each condition trips on a single blow per foe and not more. There is one edge case: the two foes may not strike on the same frame. The wall-sum wait would still need both blows, since one blow leaves the sum at 19, and it needs a look against the clip timing. The boss test in the run suite needs the same treatment, and it probably reaches game over through real blows as well.